When a new GL account is created in the account edit form, notes typed into the notes box before the first save are lost. After saving, the account has no notes record holding that text. Users expect notes entered on a new account to be stored along with it, just as for an existing account.

The GLAccountEdit form is opened with Guid.Empty for a new account, a type id, "DR" and 0. It exposes the code and description editors and a notes control, sysaVelNotes1, that wraps a TextBox. Notes are keyed by the account's Id, since they are read back with GetObjectByKey<Notes>(id). The probable cause is that the notes control binds to its key while the account is still unsaved or has an empty id. Its text then never lands in a Notes record under the Id the account ends up with. I still need to check how the control gets its key and when it writes, so the notes are persisted against the real GLAccount.Id during Save rather than only when the form opens.

The test should use the form the way a user does. It sets the account code and description, types text into the notes TextBox, calls Save, reads form.GLAccount.Id, and then checks from a fresh object space that the Notes record for that id has Notes1 equal to the typed text. Because showing the form may raise thread exceptions, the test attaches a no-op ThreadException handler around Show.